The rating list top buttons only change their own look when selected; nothing outside can learn that one was just selected. A parent should be notified when a top button becomes selected, so it can deselect the others and switch the shown list.

Today TopButton keeps a `_selected` flag, and its `Selected` setter only toggles `_selectedView` and `_deselectedView`. Whoever owns the buttons has to track the selection by hand, and a change made from elsewhere goes unseen. I'll have TopButton implement the existing `ISelectable` interface and raise a `Select` event carrying itself. That lets a generic group handle it the same way as other selectables, rather than wiring up a TopButton-specific callback. The interface's exact members still need a look, to be sure the event signature matches.

The event fires only on a false-to-true transition. I store the old value before assigning, and check for null subscribers. So setting `Selected = true` twice raises it once, and deselecting never raises it. That avoids feedback loops when a group handler sets `Selected` on its siblings. A test should pin down three things: the event fires exactly once on the transition, does not fire on repeat or false assignments, and the views still toggle as before.